Our pages log event-log entries with a bare event ID, written as 4097 in some places and 0x00001001 in others. It is the same value, but it is hard to search for, easy to mistype, and it is unclear what it means. Every page should name its event category in one consistent, self-describing way.

In ViewImages the invalid-post-format warning passes the literal 4097 as the event ID to Logger.SystemEventLog.WriteMessage. The exception handler passes the same literal to WriteException. Sibling pages such as GetAccountShoppingCart, ExportPSPA and UserProjectCollaborationTeamDelete use 0x00001001 in some calls, which is also 4097. The mismatch in spelling hides the fact that it is one category, "execution event". I'll replace each literal with (int)LogEvents.EXECUTION_EVENT. I'm assuming that member's value is 0x1001, so existing event-log filters keep working. I still need to check that against the LogEvents definition.

I'm not adding a local const per page, because that would just spread the duplication around. The cast is needed because the logger methods take an int. The other arguments stay as they are, including the source string, the entry type, the message text and the trailing 0. I need to make every page under this category, including UserProjectUpload and ViewProjects, use the named value, then grep for leftover 4097 or 0x00001001 literals. A test should check that the logged event ID is still 4097.